The timed-task helper in the SmartPosPro proxy is not thread-safe. If a task is registered while the background loop or a one-off Run is walking the task list, the enumeration fails, and in the timer loop that failure ends scheduling altogether. Run's limit of at most two overlapping one-off passes is also enforced with a plain, unsynchronized counter, so concurrent calls can slip past it. Tasks must be able to be added at any time without breaking either path, a newly added task should simply be seen on the next pass, and the overlap limit should hold under concurrent calls.

Right now tasks go into TaskList through a plain Add. Both the Start loop and Run iterate TaskList directly with foreach. A registration from another thread while a pass is in progress invalidates the enumerator, and the foreach throws. In the timer loop that exception escapes the while, so scheduling silently stops. Run guards overlap with `if (taskCount>1) return; taskCount++;` and decrements at the end of its task. That check-then-increment is not atomic, so two callers can both see a count below the limit, and the decrement can race too.

I don't want to lock TaskList for the whole pass. Passes sleep 5 seconds after each run and 20 seconds between passes, so an adder would block for a long time. A concurrent dictionary would also mean changing the field's type, and whatever else touches it would need a look. Instead I'll take a short lock on TaskList both when adding and when copying it into a list, and iterate the copy. Both loops then use that snapshot helper. A task added mid-pass is picked up next pass, and I'll say so in a comment. The TimeingTaskData objects are shared between the copy and the dictionary, so LastBeginTime and similar updates still land on the real entries.

For the counter, I'll use Interlocked.Increment and compare against 2. If the count is over the limit, I'll decrement and return. The decrement at the end of the pass becomes Interlocked.Decrement as well, which keeps the same "at most two" meaning. The SmartPos twin of this class has the same shape and needs the same snapshot and counter fix. A test should add tasks from another thread during a pass and check that the loop keeps running and runs them later. A second test should fire many concurrent Run calls and confirm no more than two passes start.